In the heartbeat broadcast loop, the local that holds the list of split heartbeat sets is called `hblist`. It sits right beside `hbList`, which is the full heartbeat list, and the loop variable is called `hblist1`. The three are easy to confuse when reading or editing the code. The names should say what each one holds, with no change in behaviour.

Right now the method declares `HeartbeatList hbList` for the collected heartbeats and `List<HeartbeatList> hblist` for the chunks. The chunks come from `hbList.GetHeartbeatBroadcastSets(_heartbeatsPerBroadcast)` when `hbList.Count` exceeds `_heartbeatsPerBroadcast`. The two names differ only by the case of one letter. The loop then iterates `hblist1` over `hblist`, logs "packet {0}/{1}" with `hblist.Count`, assigns each chunk to `hbCommand.HeartbeatList`, and finally calls `hblist.Clear()`. Nothing is wrong at runtime, but one slip of the shift key silently swaps the full list for the list of sets. I am renaming the outer list to `hbSets` and the loop variable to `hbSet`. I am not restructuring the loop, so the rename stays purely mechanical.

Every use needs updating: the declaration, the assignment, the foreach, the log count, the command assignment and the `Clear()` call. The log must still report `hbSets.Count`, the number of packets, and not `hbList.Count`. I am making the same kind of fix to the swapped `insertId`/`deleteId` names in the group membership code. No new test is strictly needed. Any existing check that oversized heartbeat lists are split into ceil(count/size) broadcasts should still pass unchanged.